In the loop that writes an account's logins, the command variable is named deleteCmd even though it runs an INSERT into the logins table. This misleads anyone reading or maintaining the save logic. The name should match what the command does, with no change in behavior.

Inside the foreach over account.Logins, each iteration creates a SqliteCommand from the connection. It binds @Login, @GroupId (from account.ParentGroupId) and @AccountId (from account.Id), then awaits ExecuteNonQueryAsync on an INSERT INTO logins statement. The variable is called deleteCmd. That name was probably carried over from an earlier delete step in the same method, and it suggests the loop removes rows when it actually adds them. I'm going to rename it to insertCmd throughout that using block.

This is a local rename only. The SQL text, the parameter names and values, the using scope that disposes each command, and the awaited call all stay exactly as they are, so behavior does not change. No other code refers to this local, so nothing else has to change. No new test is needed beyond making sure existing account-save tests still pass and that the logins rows are still written.